When the X-axis dialog opens in window mode, the From and To boxes show the stored absolute from/to values. In window mode the axis is a window of some width, so it should appear as 0..width. Today users see raw positions that don't match how the window setting is meant to read.

Right now the dialog's view-filling code puts m_axisProp.from and m_axisProp.to straight into textBoxFrom and textBoxTo, whatever the mode. radioButtonWindow is checked only when m_isOnline is true and m_axisProp.mode is XAxisProperties.Mode.eWindow. In that case the stored from/to are probably the current absolute positions of the sliding window. Only their difference means anything to the user. So I want to show the window as the range 0 to (to − from), and keep the absolute values for the from/to mode. I'll reuse the radio button's checked state, which is already set just above. That way the display condition is the same one the dialog uses to pick the mode.

The view-to-data direction still needs a look, probably in viewToData. Reading "0" and a width back must turn into a window width and not an absolute range starting at zero. A test should cover three cases. First, online plus eWindow with from=100 and to=150 should show 0 and 50. Second, offline, even with eWindow stored, should show the raw values. Third, FromTo mode should stay unchanged.